Player action records pile up in the queue, and nothing sends them on a regular schedule. The sync module should upload them periodically once the player enters a scene. It should stop retrying when an upload fails, and not keep hammering the server.

Right now the module queues IPlayerActionRecord entries and has IsReadyToUpload, UploadActionRecords and FailOnUpload. FailOnUpload only logs "Player action sync failed, stopping loop update..", and there is no loop for it to stop. So the sync never runs on its own. I'll store a timer handle in a field and start a LoopCall at a 10-second interval when AfterEnterScene fires. Scene entry is the right trigger because full data is only there to collect once a scene exists. If the player enters a scene again, I remove any existing timer first, so loops don't stack. Each tick checks IsReadyToUpload, awaits the upload, and calls FailOnUpload on a false result. FailOnUpload then removes the timer and resets the handle to zero.

The tick is an async void. Exceptions inside it probably won't be observed, so UploadActionRecords needs a look to confirm it returns false rather than throwing. I should also check whether the timer is cleaned up on deactivate or logout. Tests should pin three things: only one timer exists after repeated scene entries, a failed upload cancels the loop, and a later scene entry restarts it.